The movement code for the player avatar copies the move input into fresh vectors for no reason, which makes the walk and run paths noisier to read. It should pass the input straight through, with walking, running and input handling behaving exactly as they do now.

Each tick, the avatar chooses exclusively between PlayerMovement and PlayerRun based on data.isRunning. Both calls build a new Vector2 from data.moveDirection.x and data.moveDirection.y and pass that along with CameraRotation. The copy adds nothing. If moveDirection is already a Vector2, and it probably is, the copy is an identical value. So I will pass data.moveDirection directly and leave the branch structure and comments as they are. In the input handler, OnMove stores ReadValue<Vector2>() in a local that is used only once before calling MoveInput, so I will inline that read as well.

The one thing to confirm is the declared type of moveDirection. If it turns out to be a Vector3, Unity's implicit conversion to Vector2 keeps only x and y, which matches the old copy. No behaviour should change. A quick play test should confirm that walking and running still follow the stick or keys relative to the camera.